The property setters in the Contabilita entities cast `this` to `AbstractBindableEntity` every time they raise a change notification, as in `((AbstractBindableEntity)this).RaiseNotifyPropertyChanging("DataRegistrazione")`. The cast adds nothing, clutters every setter, and makes the entities harder to read and to bring in line with the notification helpers of the bindable base class. The setters should call the notification methods directly on the entity. Behaviour must not change: the same property names are announced, "changing" still comes before "changed", and nothing is raised when the value is unchanged.

Each setter in this class (DataRegistrazione, NumeroDocumento, DataDocumento, DataCompetenza, CodClasse, IdDoc) follows the same pattern. It compares the backing field with the incoming value using `!=`. If they differ, it raises the "changing" notification, assigns the field, then raises the "changed" notification, passing the property name as a string literal. Both calls go through an explicit upcast to `AbstractBindableEntity`. Since that cast compiles, the entity probably derives from that class, so the methods are reachable on `this` directly and the cast is only noise. The same pattern appears in the other Contabilita entities, so I'll make the same cleanup there too.

I'm keeping this purely mechanical. The bindable base is gaining expression-based overloads (`() => this.Proprieta`) for both notifications and a generic set-if-different helper. I could rewrite every setter to use them now, but that would swap `!=` for `EqualityComparer<T>.Default` and change the shape of every property in one go. I'd rather leave each guard, literal name and field assignment exactly as it is and drop only the cast. Moving to the helpers can be a separate, reviewable step. Dropping the cast is what makes that later step read naturally anyway.

One edge case needs checking. With the cast, the call always binds to the `AbstractBindableEntity` member. Without it, it binds to whatever is visible on the entity's own type. If any intermediate class or the entity itself declares a `RaiseNotifyPropertyChanging` or `RaiseNotifyPropertyChanged` that hides the base one, the behaviour would change, so I still need to look for that. Overload resolution against the new generic overloads should be fine, because a string literal does not convert to `Expression<Func<T>>` and the string overload is still chosen. I'll confirm the build stays clean. I'll also leave the existing comments above the checks alone, including the one noting that only the name literal ties the notification to the property.

A test should set each property to a new value and assert that exactly one "changing" event arrives, then exactly one "changed" event, in that order, with the exact property name and with the field already updated when "changed" fires. Setting the same value again should raise nothing. For DataRegistrazione, a value that compares equal under `!=` but has a different `Kind` should raise no event and keep the old value, matching what the comment in the other entity describes.